The authentication UI module has no single shared place that controls the user's session. Other parts of the app need to ask for session actions through an interface and all get the same instance, so that session state stays consistent across the app.

The module's container setup registers AuthenticationDialogService and AuthChainPreProcessor as single instances behind their interfaces. It also has an auto-activated registration that is created at startup so it can handle logout requests. Nothing yet provides session control. So I am adding SessionControlService to this registration, exposed as ISessionControlService and marked SingleInstance. That means every consumer shares one object, and any session state it holds is not split across copies. I am not making it auto-activated. As far as I can tell it only has to exist once someone asks for it, unlike the logout handler, which has to listen from startup. The file also needs the UserSession interfaces namespace imported.

Other services such as MessageDialogService and CurrentContainer are getting a second `true` argument on their AppScope attribute. That probably changes how they are created. I still need to check how this interacts with the new service's dependencies. A test should confirm that the container resolves ISessionControlService and returns the same instance on repeated resolves.